When a database error occurs while making an inventory document, the BOM screens can stay locked (navigation and logout disabled, progress bar showing) or show nothing useful. The failure should end like a refused document: the screen unlocks and the message says why.

Right now each BOM view model wraps its Task.Run call to MakeInventoryDocument in its own try/catch. The catch turns any exception into a failed FeedbackMessage carrying e.Message. The same block is copied into five screens. The service's filter is the reason. It only catches InventoryDocumentException and InvalidOperationException, so a database error escapes to the callers. The cleaner fix is to broaden that catch in the service so every exception returns Result(false, e.Message, documents). Then all callers get a refused result and the duplicated catch blocks in the view models can go.

The casts to Tuple<FeedbackMessage, List<object>> stay inside Task.Run. A failed cast would still throw, but that is a programming error, not a runtime condition. I should still check whether the service does anything outside the try that could throw. A test should point the repository at an empty database and assert that IsSuccess is false and MessageToUser is non-empty.